On the location selection page, after I choose to move the pin, new GPS fixes still overwrite the location I want to set, and a tap on the map to pick a spot is not kept. Once I am moving the pin by hand, the spot I tap should stick and live GPS updates should leave it alone.

LocationSelectionPage listens for geolocation changes, and its handler LocationSelectionPage_GeoLocationChanged calls UpdateLocation unconditionally. So even after the user taps MovePinLabel and answers Yes, every incoming fix replaces whatever they chose. The existing UI test only hid this, because it fed a new device location and expected that to become the capture. That matched the bug rather than the intended behaviour. I will gate the handler on the page's _captureChanges state so that live updates stop being applied once manual pin placement is active. The name reads the wrong way round, so I still need to confirm how the flag is set when the user starts moving the pin and that it is cleared or reset when the page is reopened.

The test needs to pin down the real scenario. It opens the field again, taps MovePinLabel and answers Yes. Then it taps the map at 53.4808,-2.2426 and sends a different device location, 52.2053 0.1218. After Done, the captured value must still be the tapped coordinates. That proves map taps are stored and that later GPS fixes are ignored while the pin is being moved. Taps on the map probably need their own handling elsewhere on the page, and the test harness must support a "tap Map" step with coordinates. Both of these need checking.